Opening the Edit menu in the designer can crash when the current tab is not a diagram view, for example a setup page or a moment when no view is active. The menu-opening handler assumes there is always a diagram view and asks it whether undo, redo, cut, copy, paste and the other edit actions apply. When there isn't one, a null reference exception is thrown. The wanted outcome is that the Edit menu still opens, with every view-dependent edit item simply greyed out when there is no diagram view to act on.

When the Edit menu opens, the handler gets the current view from deviceTabControl.GetCurrentView() with an `as DiagramView` cast. It then sets Enabled on thirteen items, from undo and redo through bundle and unbundle wires, by calling the matching JudgementEnable method on that view. The `as` cast gives null whenever the current view is not a DiagramView, and it probably also does so when GetCurrentView itself returns null. In both cases the first call, view.JudgementEnableUndo(), throws before any item is updated.

The fix is to treat a missing view as "nothing applies". I will guard each assignment with `view != null &&`. That keeps the existing pattern of one line per item, and short-circuiting means no JudgementEnable call is made on null. I could return early when view is null instead, but later code in the same handler handles the lock item and the two select-all items based on online processing and whether setup is shown. That code should still run, and an early return would also leave the thirteen items in whatever Enabled state they had last time, which could be stale. I could also check once and set every item in an if/else, but that puts the item list in two places. The per-line guard is repetitive but local and keeps each item's rule readable.

Edge cases: with no diagram view, every one of the thirteen items must end up disabled, not left unchanged. When the view is non-null, the behaviour must be exactly as before. The lock and select-all logic below is untouched, though it needs a quick look to confirm it does not also dereference `view`. Other handlers that cast GetCurrentView() to DiagramView, such as context menus or shortcut handlers, probably have the same problem and are worth checking separately.

A test should open the Edit menu while the current tab is not a diagram view and assert that no exception is thrown and all thirteen items are disabled. It should then switch to a diagram view and confirm the items follow the view's JudgementEnable answers again.